A package node that has no linked package diagram makes building its view data fail. Reading the stereotype custom colour goes through the missing diagram before any null check. Such nodes should still produce view data and simply have no custom colour set.

Right now, once the view data gets its semantic element id, it sets StereoTypeCustomColor by calling StereoTypeCustomColorHelper.GetStereoTypeCustomColor with sourceEntity.PackageDiagram.Instance. The existing comment already admits the problem. This runs before the later null check on PackageDiagram, so a node without a linked diagram dereferences null and the whole view data build fails. The colour is cosmetic and shouldn't block everything else for that node.

I'll wrap the colour assignment in a guard on sourceEntity.PackageDiagram being non-null and leave the property unset otherwise. I'd rather keep the fix local than move the colour lookup into the later PackageDiagram block, because the order of assignments there may matter. I also won't make the helper accept null. I'm not guarding PackageDiagram.Instance itself. Whether that can be null is something the helper's handling still needs a look for. A test should build view data for a node with a null PackageDiagram and check that it succeeds with the colour at its default. A second test should check that a linked diagram still yields its colour.